When a recurrence row is saved, the yearly day-of-week-month value gets lost or saved wrongly. If a recurrence has a day-of-week set but no day-of-week-month, the save fails or writes a bad value. If it has the month but no day-of-week, the month is stored as NULL. Yearly recurrences should round-trip exactly, with each column's nullness judged on its own.

In the block that fills the command parameters from recurrenceRow, parameter 22 takes its value from YearlyDayOfWeekMonth. Its null check, though, calls IsYearlyDayOfWeekNull, the check that belongs to parameter 24. So the null guard and the value come from two different columns. When YearlyDayOfWeek has a value and YearlyDayOfWeekMonth is null, the code reads the null column. With a typed DataSet accessor that read probably throws. When the reverse holds, a real month value is replaced with DBNull. Rows with both set or both null happen to work, which is probably why this went unnoticed.

The fix is to make the guard on parameter 22 call IsYearlyDayOfWeekMonthNull, matching the pattern that every other parameter line here already follows. Parameter 24 already pairs its check and value correctly and stays as it is. The parameter order and the SQL do not change. It is worth scanning the rest of the list and any similar update or insert method for the same copy-paste mismatch. A test should save rows covering each combination of YearlyDayOfWeek and YearlyDayOfWeekMonth being null or set, then check the stored values.